CoreElement cannot read its value as most of the types from Analysis through ENCFeature. The getters and their documentation, which describe the begin trace, call native, end trace sequence, exist in this part of the class. But the native entry points they call, such as CoreRT_Element_getValueAsAnalysis and CoreRT_Element_getValueAsENCFeature, are not declared, so the class fails to build. The wanted result is that every getter in this range reaches its native function with the correct return shape, so callers can get handles, enums, booleans and byte buffers back from an element again.

This part of the CoreElement partial class holds the getValueAs getters for a block of types that runs alphabetically from Analysis to ENCFeature. The doc comment on the first getter says they all follow one pattern: begin an interop trace, call native, then end the trace. The call-native step has nothing to call, though. The class declares no extern functions named CoreRT_Element_getValueAs… for this range. Every getter refers to an undeclared method, and nothing here can compile or run until those declarations exist.

I want one DllImport per entry point, bound to Interop.Dll. A neighbouring wrapper moves from Interop.DLL_NAME to that same constant, so Interop.Dll looks like the name to standardise on. Each declaration is private static unsafe extern and takes the element handle plus an nint* out error handle. That matches what the getters have to pass so the error check after the trace can run. I'll use nint rather than IntPtr so the style matches the other CoreElement partial, which declares the Utility through WMTS getters the same way.

Return types need care because the marshaller gives no warning when they are wrong. Most getters return an object handle, so those externs return nint. BasemapStyleLanguageStrategy comes back as the CoreBasemapStyleLanguageStrategy enum directly, the same way the other partial returns CoreUtilityTraceResultType. Bool comes back as sbyte, not bool. The default bool marshalling reads four bytes, and I don't want to trust that against a one-byte native value, so the getter must turn the sbyte into a bool itself. Buffer returns the CoreInteropBytes struct, which its getter still has to copy out and release. DateOnly, DateTime, Color, Array and Dictionary all stay plain handles here. Whatever conversion they need belongs in the getter, not in the signature.

I considered one large declaration block in a single file, but I prefer to keep each declaration next to the getters that use it. Because CoreElement is partial, private members are visible across all its files. An entry point declared in two partials is therefore a duplicate-member error, not harmless redundancy. I need to check that no name in this range, from Analysis through ENCFeature, is also declared in another CoreElement file, and that the ranges together cover every getter with no gaps. The name casing must match the exported symbols exactly, including ArcadeEvaluationResult next to the ArcGIS names and the ENC prefix. DllImport binds by the method name, so a mismatch only appears at runtime as an EntryPointNotFoundException.

Other work goes with this. The related wrappers stop using the old using directives that pointed at other interop namespaces. So every partial has to rely only on Interop, InteropTrace and the Core* types in this project. CoreGrid gains a type-dispatching factory, and Grid-valued elements will probably route through it. The getters here that return polymorphic types, such as Domain, DisplayFilter and the sublayers, probably need similar factories. I'll check each one rather than assume.

A test should build the project first, since that alone proves every referenced entry point is declared exactly once. Beyond that, for a sample of element types, it should confirm three things. A handle getter returns a wrapper for a non-zero handle. The Bool getter maps zero and non-zero sbyte values correctly. The Buffer getter returns the expected bytes and frees the native buffer. The enum getter returns the right CoreBasemapStyleLanguageStrategy value. Asking an element for the wrong type should surface the native error through the error handle instead of crashing. The trace should show a balanced begin and end for each call.